The document forms for orders, order revisions and DDT each carry their own copy of the code that resets and accumulates the per-VAT-rate and whole-document totals grids. The copies are identical, so a fix made in one form can be missed in the others. The totals should be handled in one place, with behaviour unchanged.

In RevOrdinazione the read loop adds each row to DataGridView1. It then updates cells 0, 2 and 3 of the matching rate row in DataGridView2 with the taxable amount, discount (dr(6)) and total, and cells 0 and 1 of row 0 in DataGridView3 with discount and total. VisualDDT and InsOrdinazione repeat the same five lines, and the same four-row zeroing to "0,00". I am moving both the reset and the accumulation into one module, taking the two grids as parameters, since the forms differ only in their grid instances. The body stays the same, including late-bound `+` on cell values that start as comma-decimal text, so behaviour should not change.

Each form still finds its own row index. Here riga is clamped with Math.Max(0, …) and VisualDDT uses an If, and that stays with each caller. The comment about grid sizes has to move next to the call. A test should fill rows at two rates and check the per-rate sums and the document sums, both before and after a reset.